Two printing behaviours have no test coverage. When the number-of-copies box on the route summary is left empty, the job should go out with the default of 3 copies. On the daily sales report, a product that has no short description should still get its own row, so the next product's separator rule sits below it instead of printing over it. Without tests, either behaviour could regress unnoticed, causing wrong copy counts or garbled reports on paper. I want regression tests that pin both down against the printer jobs that are actually produced.

The test class already drives the app through a simulated `device`. It has a check that the copies box can be left as an empty string, and a `DailySalesPrinter` test that prints a job and looks for fields like `|CC300|` and the `{COMMIT}{LP}` ending. What it never checks is what an empty copies box means in the job itself, or how rows are laid out when a product lacks `SHORT_DESCRIPTION`. I'm adding tests only. Whether the production code already does the right thing is something these tests will tell me.

For the copies case I go end to end. I open the printer list, find the row whose name view reads "Shop PB21 printer", and click its `check#` control using a one-based index. I look the row up by name rather than hard-coding a position, because the list order may change. Then I clear `numberOfCopies` and press Print. The address the fake Bluetooth layer uses probably comes from the printer name's length in hex, so I build it the same way. I wait up to 30 seconds for the job file to exist and contain `{LP}`, because printing is asynchronous and a partly written file would give a false failure. Then I assert the job contains `{PRINT,QUANTITY3:`.

For the daily sales layout I build a `PrinterDataDailySales` with two products. The first has no short description and the second has one. I print it through the PB31 instance from `PrinterFactory`. Comparing the whole job text would be brittle, so I pull out the y coordinate of the field that holds `|CC300|`. Then I assert that no field starting with `|---` is placed at that same y. That is exactly the overlap I'm worried about: the next product's rule landing on the row with the missing description.

One edge case matters here. If the regex fails to match, `y` is empty, and the negative assertion would pass for a meaningless reason. So I first assert that `y` is not empty. Each test's comment names which job it covers (Job 1 or Job 2), so it is clear which printout a failure belongs to.